The UI test for this document form never checks that removing a detail line keeps the header total right. A stale total would slip through. After deleting the only line in edit mode, the total amount should read zero.

Right now the test covers a long flow: save, audit, un-audit, and then preview. It checks the audit flag through the BLL and then clicks "预览". Nothing in it removes a grid line, so the handler behind the "−" toolbar item and the recomputation of txtTotalAmount go untested. I want to extend the same test rather than write a new one. The form is already open and un-audited at that point, so entering "修改" again is cheap.

First I switch to edit mode. Then I set lines.FocusedRowHandle to 0 so the removal acts on a known row, and click "−". Next I parse the text of txtTotalAmount as a decimal and assert that it equals 0m. That probably relies on the document holding a single line at that point, which I should check against the earlier setup. A sibling BOM test is getting a similar "−" check at the same time.